Two layouts on the cash-up screen need adjusting. The details table shares its row with the summary table, and the split between them (roughly 47/53) leaves the details side cramped. On the deposit page, the space between the upper content and the bottom row is a fixed 20 pixels, so when the panel is taller than its contents the extra height is not used where it should be. The details side should get a clearly larger share of the width. On the deposit page, the filler space should stretch so the bottom row stays at the bottom of the panel.

In the designer setup, tlpCashUp has four columns. The outer two are fixed at 20 and 54 pixels. The middle two, holding tlpCashUpSummary and tlpCashUpDetails, are percentage columns at 47.07692 and 52.92308. Those odd fractions probably come from a splitter being dragged in the designer. I want a deliberate split that gives the details side more room, so I'm setting 42 and 58. They still add up to 100, so the fixed outer columns and the anchoring stay as they are. I'm editing the percentages rather than resizing the controls in code, so the designer stays the single source of truth for this layout.

tlpDeposit1 is 402 by 477. Among its rows are a fixed 40-pixel row, two auto-sized rows, then a fixed 20-pixel row, and a final fixed 20-pixel row. Because every row before the last is fixed or auto-sized, the panel has nowhere to put leftover height. I'm making the first of the two 20-pixel rows a 100 percent row. It is then the only percentage row in the panel, so it takes all of the remaining height, and the final 20-pixel row sits at the bottom. The auto-sized rows keep their content height. The one edge case is a panel shorter than its contents: the percent row then collapses to zero, which is no worse than now.

Nothing outside the designer code should have to change for this. It would still be worth checking that no code resizes these row or column styles at runtime. A UI test can pin this down by showing the form and asserting two things: the details table is wider than the summary table, and the last row of tlpDeposit1 ends at the panel's bottom edge.